The explanatory comments around `CompleteUrl` and the getters that split it describe the complete URL as "Com1/RAPID/T_ROB1/...". The index arithmetic in those getters only makes sense if the URL begins with a slash, as in "/Com1/RAPID/...". As a result, the worked examples give the wrong index meanings, part counts and results. Anyone reading the comments to understand or fix the module, task or short-URL getters is misled. The comments and examples should match what the code actually produces. Runtime behaviour should not change.

`CompleteUrl` builds its value by starting a `StringBuilder` from `DclBase.ControllerUrl`, appending "/", and then the partial URL. Several getters then call `Split('/')` on that result and pick fixed indices. The module getter requires more than 5 parts and returns `splitUrl[4]`. The task-related check requires more than 4 parts. The short-URL getter formats `splitUrl[2]`, `splitUrl[3]` and `splitUrl[4]`. The lookup method cuts everything before "RAPID" using `IndexOf`.

The comments explaining this do not fit the indices. They claim index 0 is the controller and index 1 is "RAPID". Under that reading, index 4 on "Com1/RAPID/T_ROB1/user/main/x" would be "main", not "user" as the comment says. The short-URL comment promises "T_ROB1/user/x", which indices 2 to 4 would yield under that layout, but that layout already fails the module getter. The only reading that makes the code coherent is that the controller URL carries a leading slash. Splitting "/Com1/RAPID/T_ROB1/user/x" gives an empty first element, then "Com1", "RAPID", "T_ROB1", "user", "x": six parts, with "user" at index 4. Likewise, indices 2 to 4 give "RAPID/T_ROB1/user". I am fairly sure `ControllerUrl` is stored that way, but I still want to check where it is assigned before committing to the wording.

I could instead "fix" the code to match the old comments by shifting every index down by one or trimming the leading slash. That would change what these getters return for existing callers, including the short URL, which currently includes "RAPID". The getters are the behaviour people depend on and the comments are only documentation, so I am correcting the comments only. That means updating the `CompleteUrl` summary, the example inside its getter, the index explanation in the module getter, and the task-name example. For the task-name example, "/Com1/RAPID/T_ROB1" has exactly 4 parts and so fails the `> 4` test. The other updates are the short-URL explanation and the lookup example. The lookup logic is unaffected either way, because `IndexOf("RAPID")` finds the marker whether or not a slash precedes the controller id. Only its example string needs the leading slash for consistency.

One edge case is worth keeping in mind: when the partial URL ends early. A URL like "/Com1/RAPID/T_ROB1" has only 4 parts and should produce no task name. A URL with just a task and module has 5 parts, which is enough for the short URL but not for the module getter's `> 5` requirement. The new examples should reflect those boundaries rather than imply a module is always present. No other code needs to change, since nothing in the executable logic is touched.

Because this is documentation only, there is nothing new to test. It would still be worth having tests that encode the documented examples, so the comments cannot drift again. Given a controller URL of "/Com1" and a partial URL of "RAPID/T_ROB1/user/x", the module getter should return "user" and the short URL should be "RAPID/T_ROB1/user". Given a partial URL stopping at the task, the task-name getter should return nothing, and the lookup should strip the "/Com1/" prefix.